Several identifiers across the QNA quiz code are misspelled: TimespanHeightGroth, Anwer, TooglePause, IsValide, NextQuiz_Immidate, surpressBtnEvents_, and invalide_/isValide_. These misspellings make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this file, the answer-display panel grows its height over a timespan held in a constant named TimespanHeightGroth. Update divides the elapsed time by that constant to get the growth rate. It also adds the constant to TextShowDelay to decide when body_ receives the answer text. The misspelling doesn't break anything, but it is one of several typos in the project. Fixing them together keeps the codebase consistent. In this file that means renaming TimespanHeightGroth to TimespanHeightGrowth.

The constant is private, so only its declaration and its two uses here need updating. The value stays 1.0f, so timing is unaffected. The other renames have a wider reach. Answer is a public property on the event-args class, so any caller of Anwer outside the files I'm touching still needs a look. IsValid is virtual and overridden in several quiz subclasses; every override and every base call has to change together or compilation fails. A build plus the existing quiz behaviour is enough to confirm this is purely a rename.